When a configuration file is missing some elements or attributes, loading stops at the first gap. Every control after that point keeps its old value. The file should load every value it does contain, and the user should still get the single missing-elements warning.

Right now `LoadState` reads each tagged control's value by indexing the row from `FindRow` with the attribute name. A missing attribute throws `KeyNotFoundException` straight out of the loop, so the remaining controls are never touched. I don't want to check for the attribute up front, because the caller probably relies on that exception to show `strMissingElements`. Instead I'll catch it per control, keep the first one, skip that control so it holds its current value, and rethrow after the loop. That gives one message, and everything present gets loaded.

The partial-file test only drops the `Analyzers` section, which is at the end, so it never exercises a gap in the middle. I'll also strip the `user=""` attribute in that template. The test should then pin down three things: exactly one warning, `txtMachine` reads "PARTIAL", and `chkSQLDiagAnalyzer` stays checked.